The door's rotation constants have swapped names. The angle the doors swing to when opening is labelled "closed", and the resting angle is labelled "open". Closing also ignores the constants and uses bare zeros. This makes the door script misleading to read and easy to break when someone tunes the angles. The names should match what the door actually does, and opening and closing should behave exactly as they do now.

Right now ROTATION_Y_OPEN is 0 and ROTATION_Y_CLOSED is 80. The opening coroutine slerps Left toward Euler(0, -ROTATION_Y_CLOSED, 0) and Right toward Euler(0, ROTATION_Y_CLOSED, 0), so the 80-degree swing carries the "closed" label. The closing coroutine targets literal Euler(0, 0, 0) for both leaves, so the 0-degree constant named "open" is never used. Nothing behaves wrongly. The names simply say the opposite of the truth, which is the same kind of misleading naming being cleaned up elsewhere: "similarity" for a per-frame step, and "textX" for a Y position. I'll swap the two names and keep the values, so closed is 0 and open is 80. Opening then uses ROTATION_Y_OPEN, and closing uses ROTATION_Y_CLOSED in place of the literals, so both targets come from one place. OPEN_DURATION_SECS and the interpolation loop stay as they are.

Closing applies ROTATION_Y_CLOSED to both leaves without a sign flip. Because the value is 0, that gives the same result as before. A test should pin down that opening ends at -80 degrees on Left and +80 on Right, and that closing returns both leaves to 0.